Two tests in CatalogTests each carry their own copy of the same block. It hooks EngineHost.LogReceived, collects logged errors and exceptions into a list, runs some game steps, and unhooks in a finally. One test is the empty-filter-then-sort test. The other opens the item collection from the Home menu and uses an item on the first card. The duplicated subscribe/unsubscribe plumbing hides what each test is doing and invites copy-paste mistakes. I want the capture done in one place so each test reads as its steps and its assertions. Behaviour and assertions stay the same.

Today each of the two tests builds a List<string>. It defines a System.Action<string, string, LogType> that appends the message text when the type is LogType.Error or LogType.Exception, and subscribes it to EngineHost.LogReceived. It runs its taps and frames inside a try and removes the handler in finally. Afterwards the test asserts on the scene state and on the list being empty. The two copies differ only in the steps inside the try. That makes the steps the natural parameter.

I'll pull the plumbing into a private static method in CatalogTests that takes a System.Action of steps and returns the collected errors. It subscribes the recorder, invokes the steps in a try, unsubscribes in finally, and returns the list. Each test then calls it with a lambda holding its taps and frame runs. The test keeps the list and asserts on it after its other checks. I considered a disposable scope object, so a test could write a using block and read the errors off it. That adds a type for two call sites. Passing a lambda matches how EngineHost.RunUntil already takes a predicate. I'll also give the helper a short summary comment, since its name alone doesn't say that only errors and exceptions count.

One edge case is an assertion inside the steps. The item-collection test has an Assert.True on RunUntil inside the captured region. If that fails, the exception propagates out of steps(). The finally still unsubscribes the handler, so no recorder leaks into later tests. The error list is simply never returned, which is fine because the test has already failed. The lambda runs synchronously within the helper, so nothing is logged after unsubscription that should have been caught.

The ordering of assertions stays as it is. In the filter test, Assert.Empty(CardsShown()) comes before Assert.Empty(errors). In the item test, the youkai_id check of 6 comes before the empty-errors check. Keeping that order means a wrong selection is reported as such, not masked by an error message. The comment about the menu staying open on Home moves into the lambda with the steps it describes. I'll keep the filter test's comment about the second card and filtering everything out the same way.

No other file needs to change. The helper uses EngineHost.LogReceived and LogType, which the tests already use. The main thing to verify is that both tests still fail when an error or exception is logged during their steps and pass otherwise. In practice that means the capture window still covers exactly the same steps as before: the taps through SettleFrames in each test, and nothing outside them.